Video frames whose width makes each row a byte count that is not a multiple of four come out garbled. The player's bitmap pads every row, but the frame data is packed tightly, so the rows drift and the image shears or loses pixels. Frames of any width should show their pixels in the right places.

Right now GetBitmap locks the bitmap and copies the whole frame array into Scan0 in a single Marshal.Copy of frame.Length bytes. That assumes the bitmap's rows are exactly width * 3 bytes apart. GDI+ aligns each row to the Stride in bitmapData, though, which is rounded up to a multiple of four. When width * 3 is already aligned, nothing goes wrong. Otherwise every row after the first starts early, the picture shears, and the last bytes of the bitmap are never written. A 2x2 frame shows this: its rows are 6 bytes, but the stride is 8.

The fix is to copy row by row. Row y comes from offset y * width * 3 in the frame and goes to Scan0 plus y * Stride, with a length of width * 3 bytes. I compute the address through ToInt64 with a long multiply so large frames don't overflow.

A test should build a 2x2 frame and call the private static GetBitmap through reflection. It should then check pixels (0,1) and (1,1) in the second row, since that row is where the old copy goes wrong. The expected colours assume each byte triple reads as R, G, B. That depends on how GetBitmap maps the frame to the pixel format, which I should confirm against the code before trusting the assertion.